The headless runner's periodic status output keeps its own frame counter, separate from the engine's frame count. The "frame N" numbers it prints, and its every-50-frames schedule, can therefore disagree with Time.frameCount as the game code sees it. That makes logs harder to match against in-game behaviour. The printed frame number and the print cadence should follow the engine's frame count.

Right now Program keeps a static int `frames`. It bumps it after each `Host.Frame()` call and prints status whenever `++frames % 50 == 0`. Print then reports that same `frames` value as "frame {0}". The counter only counts loop iterations in this runner. If the engine's frame count starts at a different value, or advances differently from this loop, the printed frame won't match what game scripts see through Time.frameCount. That mismatch makes the status lines misleading when I compare them with other diagnostics.

The simplest fix is to drop the private counter and read Time.frameCount in both places: the modulo check after Host.Frame() and the format argument in Print. That gives one source of truth. Since the modulo check runs right after Host.Frame(), it uses whatever value the host has just advanced to. I probably need to confirm that Host.Frame() really advances Time.frameCount, otherwise Print would fire every iteration or never. If it is zero on the first check, 0 % 50 == 0 would trigger an extra print. A test should check that status lines appear at multiples of 50 and that the printed frame equals Time.frameCount at that moment.